The COM-visible proxy's Set_Appserver method takes two parameters named valueA and valueB, and the fields that keep them are named the same way. Nothing in the signature tells a caller, especially a COM client that only sees the type library, that the first is the application server's host name and the second its TCP port. The parameters and stored values should carry names that say what they are, so callers pass them in the right order without having to read the code.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper<IDataService>(valueA, valueB). InicializaServer replays Set_Appserver with the stored pair before it retries ProgramLogin. The wrapper joins the two into "net.tcp://" + valueA + ":" + valueB + "/", so valueA is clearly the host and valueB the port. Only a comment in the wrapper says so. The opaque names are the whole problem: nothing is broken at runtime, but the COM interface tells clients nothing.

I rename things and nothing else. The parameters become host and port on IComServiceProxy, on the implementation and on ServiceWrapper's constructor, and the fields become g_host and g_port. I keep both as strings and keep the parameter order. Changing the port to an int would be more descriptive. But it would change the COM signature and break existing callers, and the wrapper just concatenates the value into the URI anyway. Renaming parameters leaves the COM binary contract by position intact. Only clients that use named arguments would notice, and that probably still needs a check. The ServiceWrapper doc comment should be reworded with the new names so it stays accurate.

Behaviour has to stay identical. That covers the abort-then-replace of the channel, the stored values that InicializaServer reuses, and the COMException raised with g_Txterror when login returns 1. A test should confirm that Set_Appserver with a host and port yields a channel to net.tcp://host:port/. It should also confirm that a reconnect through InicializaServer reuses exactly those values.